Only the Stock page starts the shared layout (LIFF, profile, store list). Home, Dev, Menu and the other store pages depend on it too, but they never start it, so they can sit waiting for a store state that never arrives. Signed-out visitors without a store in the route can fail outright instead of getting the no-store view. When a page asks for one of the layout's dialogs (store list, create, not found, setup, unauthorized), nothing appears until something else redraws the layout. Every page should start the layout the same way, signed-out users should get a proper no-store state, and dialog requests should show at once.

Right now the layout registers SetStores through UIService.InitializationStoreSelectChanged only inside the login branch, after LoadStoreProfileRequestAsync. A signed-out session never registers it, so store-selection changes from UIService never reach the layout. That same path never loads Stores. The no-route-store branch then reads Stores.Count without a null check, and it assumes Stores is already filled.

The pages are being changed to call UIService.LayoutInit(StoreId ?? "") in OnAfterRender on first render, the way Stock does. A child page's first render can finish before the layout has done anything beyond OnInitialized. So the layout's InitializationLayout callback has to be registered with UIService by then, or the call goes nowhere. I'll do all the UIService registrations in the layout's OnInitialized: the layout init, the store-select callback, and the dialog callbacks. That beats registering them somewhere later in the layout's lifecycle, where a page could win the race. It also takes SetStores out of the login branch, so it is in place before the first load and for signed-out users too.

Each dialog callback has to call StateHasChanged after it flips the layout's flags. A click handled in a page re-renders only that page, so without it the dialog state changes but nothing shows. Some dialogs need arguments, so I need small helpers on the layout. A parameterless ShowUnauthorize passes null, meaning there is no store to ask for and the view shows "store not found". ShowUnauthorizePending sets IsStoreRequestPending after ShowUnauthorize(store). ShowSetup keeps the sender id so CloseAndStart can send its start message. A ShowCreateStore(bool) sets CreateBackClose, so the create dialog closes instead of returning to the store list. The existing versions stay as they are and get called from these.

For the no-store case, treating a null Stores like an empty list is the honest state for a signed-out user: LoadCompleted_NoStore, then StoreStateChanged. I also want to fix the profile request. GetProfileAsync is given LIFF.IsLogin, but the flag it needs is whether the app runs inside the LINE client, so I'll pass LIFF.IsInClient. I still want to check the parameter's meaning in UserService to confirm that.

On the page side, pages that loaded in OnInitializedAsync ran once, before the layout's StoreState had cascaded down, so they usually saw no completed state. Two of them (the todo page and the template page) move to OnParametersSetAsync. They keep a LoadedStoreState and return early when the cascaded StoreState hasn't changed. That way they load when the state arrives or changes, and not on every cascade re-render. The template page's ordering comment still applies: TargetStoreId is resolved before LoadTemplateAsync. Menu and the other pages just add the first-render LayoutInit call.

Tests should check these things. Opening Home, Dev or Menu directly brings the layout to a completed store state. A signed-out visit with no route store ends in LoadCompleted_NoStore without an exception. A store-selection change reaches the layout via SetStores even for a signed-out session. Each dialog request from a page is visible right away, and the unauthorized-pending request leaves IsStoreRequestPending true. The profile request receives IsInClient. A page using LoadedStoreState loads once per distinct StoreState, not again on an unrelated parameter update.